The access layer's AddLastDexDate always reports success, even when no virtual machine has the given telemeter ID. Callers cannot tell when a DEX timestamp was silently dropped. It should return the actual outcome from the database layer. The financial service credential round-trip should also be checked to confirm it keeps the test-mode flag.

Right now the utilities wrapper AddLastDexDate calls db.AddLastDexDate(time, machID) and then returns true no matter what happened. The database call already returns a bool, so the wrapper is throwing away the information that tells a caller whether a matching machine was found. The fix is to return the database result directly. I don't want to add a separate existence lookup in the wrapper. That would duplicate logic and could drift from how the data layer matches telemeter IDs.

For the test, I assert true for the machine created with "TEL-7" and keep the round-trip check through GetLastDexDate. I also assert false for a telemeter ID that has no machine, "TEL-NONE", which pins the new behaviour down. Returning false for an unknown machine probably depends on the data layer's own check, and I still need to look at that. In the same file I'm extending the credential assertion to include fin.IsTest, because InsertOrUpdateServiceCredential is given true for that argument and nothing checks that it survives.